The typed dataset the client uses for user groups no longer matches the database. The user-group table only knows the group id and label, so code cannot read which environment a group belongs to or whether it has been cancelled. The group-membership detail table defines no columns at all, so it cannot hold or show which users are in which group. Both tables should carry these fields with the right data types. That lets group data load fully and be filtered by environment and cancellation, in line with the other CRM tables being brought up to date.

Right now `crmp_groupe_userDataTable` builds two columns in `InitClass`: `id_groupe_user` as int and `lib_groupe_user` as string. `InitVars` rebinds the matching private fields by name from `base.Columns`. `crmp_groupe_user_detDataTable` has a constructor that sets the table name and calls `InitClass`, but both `InitClass` and `InitVars` are empty. That table is only a name with no schema. Anything that fills it, or reads group membership through it, has nothing to bind to.

The cause is schema drift. The group tables gained an environment identifier and a cancelled flag, and the membership table links a group id to a user id under its own row id. The typed definitions were never brought in line. The same gap shows up in the sibling tables `crmd_groupe`, `crmd_memo` and `crmd_absence`, which are gaining `id_env` and audit columns along with this work. I want these tables to follow the same conventions.

I'll keep to the structure the file already uses for every column. Each column gets a private `DataColumn` field, a public `...Column` accessor, a lookup by name in `InitVars`, and a `new DataColumn(name, type, null, MappingType.Element)` plus `Columns.Add` in `InitClass`. I could add the columns at runtime where the tables are filled, or read this data through untyped tables. Both would split the schema across places and skip the `InitVars` path, and that path is what keeps the fields valid when the table is rebuilt from an existing column collection. Matching the pattern keeps the accessors usable everywhere the other columns are.

Types are the main edge case. I'll use byte for `id_env`, the same as in the sibling tables, and bool for `annule`, the same as `crmd_memo` already uses. In the detail table, `id_groupe_user_det` and `id_groupe_user` are int, so `id_groupe_user` lines up with the parent table, and `id_user` is short, the same as the short `id_user_modif` in `crmd_absence`. If these don't match what the server returns, filling will fail or throw conversion errors, so they need to agree with the database. I'm not setting `AllowDBNull`, unique or key constraints, so nulls stay accepted. I also put `id_env` and `annule` ahead of the existing columns in the user-group table, which changes column ordinals. Any code that reads these columns by index rather than by name still needs a look. The names in `InitVars` must match those in `InitClass` exactly, or the fields come back null after a rebuild.

Beyond these tables, the matching row classes probably need typed properties for the new columns. Whatever query or adapter fills these tables should also select the new fields. Both still need checking. The dataset schema definition, if it is kept separately, should match as well.

A test should create each table and check that every expected column is present by name with the right data type. It should also confirm that each `...Column` accessor returns the same instance as `Columns[name]`. Cloning or copying the table and checking again that the accessors are non-null covers the `InitVars` path. Loading a small sample row, including a null `annule` or `id_env`, confirms that the types accept what the database sends.